Nothing checks that a game result a game client sends to the terminal's WCF service reaches billing processing. That path could break without anyone noticing, so scores would not be stored and players would get no rating place. A test should send a real result through the hosted service and confirm it is processed, recorded and answered correctly.

The existing tests call `BillingProtocol` directly, for example `PayDirect`. None go through the WCF layer, where `WcfService` raises its static `OnStatisticGotten` event. The full route is a client calling `SendStatistic`, the event firing, and `SendGameResult` running. Starting `GameController` would be the obvious way to wire this, but it waits for the 008 DepositedSending state. So I build the same host and handler in the test instead. I open a `ServiceHost` with a `BasicHttpBinding` endpoint on a local port, attach a handler that forwards to a new `BillingProtocol().SendGameResult`, and call it through a `ChannelFactory` channel.

The test should pin three things. The returned `Result` should map to `PaymentStatus.Done`. The score sent (42) should show up in the recorded "Game" data through the existing `Recorded` helper, which I still need to check. `PlaceRatingSistema` should come back as 1. Because the event is static, the handler has to be removed, and the host closed, in a finally block. Otherwise later tests would inherit the subscription or find the port still in use.